The share button's field in HudButtons is named mSharedButton, which doesn't match the "ShareButton" object it looks up, the OnShareButton handler, or how its sibling fields are named. The mismatch makes the code harder to read and search, since "Share" and "Shared" both turn up. Please rename it so the field's name matches the button it refers to. This is a naming cleanup only: the HUD share button should behave exactly as it does now.

Right now HudButtons keeps the share button in a private NoButtonEvents field called mSharedButton. It fetches it with GetButton("ShareButton"), wires HandlePointerClick to OnClick and HandlePointerClickDelay to OnShareButton, and switches it off with SetActive(false) alongside the more-games, leaderboard and play buttons, then back on with SetActive(true) in the later block that also re-enables zen and insanity. Every other field is named after its button (mPlayButton, mTapButton, mZenButton), so "Shared" is just a stray letter. Renaming it to mShareButton brings it in line with the GameObject name and the handler. Because the field is private, every use should be in this class: the declaration, the assignment and its two event subscriptions, and the two SetActive calls. I'll change all of them together and leave behaviour alone. One thing I'll confirm is that nothing reaches the field by its string name, through reflection or SendMessage; probably nothing does, but it's worth a search.

While I'm making small tidy-ups, PlayerVis has a doubled semicolon after mHaloParticles.gameObject.SetActive(false). It does no harm, but I'll drop it. No test needs to pin down a rename. What matters is that the project compiles and that the share button still appears, hides and responds to clicks exactly as before.